Several methods in the aircraft configurator declare a local, give it a placeholder value such as false or null, and overwrite it right away. In one place a flag is even set to a value it already holds. This clutters the code and hides what each method actually returns. The locals should be declared where their real value is known, with no change in behaviour.

In SwapPanels, isSuccessful starts as false and is then assigned from Validate(panelData), so the initial value is never read. In Validate, sourceFilePath and targetFilePath start as null and are overwritten from data.SourceFilePath and data.TargetFilePath before use. Elsewhere, Initialize does the same with ok and TestAircraftPath(). The C182 SwapFiles method assigns swap from SwapPanels and later sets swap = true inside the if (swap) branch, where it is already true. None of these placeholders affects the result; they only make the code longer to read.

I could drop just the placeholder values and keep the declarations at the top. I prefer declaring each local at its first assignment, because then the first value is the one that matters. Moving targetFilePath below the early returns is fine, since it is first used after them. Behaviour stays the same, so the existing tests should still pass: a swap that fails validation still returns false, and a valid one still returns true.